The MainForm test that checks the "show at startup" setting surviving restarts repeats the same five-line restart sequence twice: close the form, save and reload settings, get a fresh MainForm, show it. The duplication makes the test harder to read and easy to let drift. The test should state its steps plainly without changing what it verifies.

ShowAtStartupHoldsAcrossStarts simulates two program restarts. Each one closes Form, calls Save and Reload on MySettings.Default, fetches MainForm from My.MyProject.Forms into Form again, and calls Show. The sequence is copied verbatim both times. If one copy is edited, for example to reset something else on exit, the two restarts can quietly stop matching. Other tests in this class will probably want the same restart behaviour too.

I'll pull the sequence into a private Restart method on the test class, with a doc comment saying it mirrors what the program does on exit before starting again. The test then reads as: set state, Restart, assert. I'm using a plain method rather than a fixture or a setup hook because only this test restarts mid-run. The order of the steps stays the same, and so does reassigning the Form field, since later assertions read from the new instance. The assertions don't change: index 0 and unchecked after the first restart, index 2 after the second. This is only a refactor, so the existing test passing unchanged is the check.